The shared test helper class that many test files use for opening stores, creating classes, reading rows, selecting features and driving modal dialogs is called ClusterATestSupport. That name says nothing about what the helper does. The class should be renamed after its purpose, and every test that uses it, across both the P002 and P003 test namespaces, should be updated. The tests must keep passing unchanged, so readers and future test authors can find and understand the helper.

Right now the FeatureSyncAeroProcess test calls ClusterATestSupport.RunDialogs twice, once for the "No valid ReViewer session!" case and once with the session injected through m_revSession. It also calls ClusterATestSupport.Rows to read the PARAMETERS column of the reviewer results table. Other tests use the same class for CreateClasses, Select, RunAccepting, MessageText and Descendants. Some reach it unqualified from Tests.P002 and others as Tests.P003.ClusterATestSupport. The label "ClusterA" hides what the class offers, which is store setup and querying plus dialog automation, so I am renaming it StoreAndDialogTestSupport.

I am doing a plain rename rather than splitting the class into a store helper and a dialog helper. A split would push every caller to pick between two types for a purely cosmetic gain, while a rename is mechanical and leaves behaviour alone. Every call site has to change in the same step or the test project will not compile. That includes the fully qualified Tests.P003 references and the small Find helper that wraps Descendants. I still need to check the files not covered here for remaining references, including any in comments or docs. No new test is needed. The existing assertions should pass as before: the messages returned by RunDialogs, the Rows output format "FIELD=value", and the reviewer records.